The FedEx carta porte customer endpoint is hardcoded in two places in this class. To point the app at a different environment, such as a test endpoint, someone has to edit the source and rebuild. The address should come from application settings so it can be changed per deployment.

Two methods in this class each build a RestClient for the FedEx carta porte customers call. Each one has the full address written out as a string literal. Each then posts a JSON body with no explicit credential and RestSharp's default timeout. Since the address lives in the compiled code, any change to it means a rebuild. The same hardcoding appears in the Linio and ClaroShop clients and in the local export path, and all of those are moving to Properties.Settings.Default in the same pass. I'll follow that pattern and add a FedexCartaPorteUrl setting for both call sites.

Unlike the Linio and ClaroShop clients, nothing is appended to this URL. The request path is empty, so the setting holds the complete endpoint. The settings file needs the new entry, with the current address as its default, so existing deployments keep working. A test should check that both methods build their client from the setting value and that the request body and headers don't change.